When the task schedule grid shows several phase columns per day, generating random initial tasks for a person puts entries in the wrong columns. It treats each day as a single column, so tasks land on arbitrary phases or other days. Random tasks should go on the first phase of each chosen day, as they already do when each day has one column.

Today get_non_active_day picks a random entry from property_days and maps it to a day index. It then checks gridControl1[p, nnew+2] and returns that column if its ImageIndex is negative. That works when each day has one column after the two leading columns. In phase mode each day takes several columns, so nnew+2 points into the wrong day's block. A day index is not a column index there. The fix is to scale the day index by the phases per day, taken from SingleA.get_shift_phases_per_day() when phase_mode is set and 1 otherwise. Both the emptiness check and the return value then use nnew*ph_per_day+2, and non-phase behaviour stays the same.

The 1000-try limit and the -1 return are unchanged. So is the occupancy check: it still looks only at the first phase column, so a day counts as free when that column is empty. A test should run gen_random for Saturday in phase mode with two phases. It should assert that the filled cells in the task's row are exactly 2 + d*2 for each Saturday d.